Several VM and disk operations in the Xen wrapper report success when they actually failed. Detaching a VBD returns 1 even if the destroy step fails or no VBD reference was found. A missing VM reference during a power operation is treated as success. A failed clean shutdown throws straight out of the shutdown routine. Callers need return codes that reflect what really happened, so that failures are caught rather than silently ignored.

Right now the detach path calls `_destroyVBD(vbdRef)`, ignores its result, and always returns 1, even when `vbdRef` is null. Inside the destroy helper, a caught `Failure` is passed to `_handleFailure`. Execution then continues, logs "Destroyed the old VBD", and presumably reports success. I'll return 0 when `vbdRef` is null and otherwise return `_destroyVBD`'s result. The helper should return 0 right after `_handleFailure`, so the success log and the success value are only reached when the destroy really worked.

In the shutdown routine, `VM.clean_shutdown` isn't guarded, so a `Failure` escapes. I'll wrap the call and route the failure through `_handleFailure`. I'll let the polling loop, which waits while `power_state` is not Halted and `tickCount` is under 300, decide the outcome, since the VM may still reach Halted. A VM that is already halted should count as success: I'll log that it is already halted and set `ret_code = 1` instead of falling through with the default. In the other routine, a null result from `_getVMRefFromUUID` currently returns 1. That should become 0, with a logged message naming the uuid.

Callers of these methods need a look, since some may have relied on the old always-1 behaviour. Tests should pin down each case:
- a null VBD ref returns 0
- a destroy `Failure` returns 0 and skips the success log
- an already-halted VM returns 1
- an unknown VM uuid returns 0